The continuation callbacks in the transaction domain code cast each task result before passing it to the success callback, for example to RetailTransactionActionResult or string. The customer domain code does the same with Customer and List<Customer>. These casts add clutter and can hide type mismatches until runtime. The results should be passed through as-is, with the compiler checking the types.

Each continuation checks x.Exception and rethrows it inside a try/catch. On success it calls onSuccess.Invoke with x.Result cast to the type the callback expects, RetailTransactionActionResult in two places and string in two. The customer continuations do the same with Customer and List<Customer>. If the tasks are already typed as Task<RetailTransactionActionResult>, Task<string> and so on, these casts are redundant. They also turn a compile-time type check into a runtime InvalidCastException that ends up in the catch block. I'm dropping them so the compiler checks that each result type matches the callback. This probably depends on the service methods returning generic Task<T>. I still need to confirm that in each service signature, because an untyped result would no longer compile.

I'm changing only the argument passed to onSuccess. The exception check and the catch path stay exactly as they are. The change should not alter behavior. The existing tests that call these operations and check that the callback gets the expected result value, including a null string result, should keep passing, and the project must build cleanly.